In the event view's row handlers for StuffEvent64PQCurve, the same row.Tag lookup is written three times through a throwaway local named `it` that only feeds a cast. This adds noise for readers. Simplify these handlers without changing their behaviour.

Each of the three handlers follows the same pattern. It returns early when row is null. It copies row.Tag into a local `it`, casts it to StuffEvent64PQCurve with `as`, and returns when the result is null. The local is never used again, so it adds a line and a vague name without giving anything back. I will fold the cast directly onto row.Tag in all three places, so each handler reads as one guarded step.

This keeps the semantics identical. `as` still yields null for a missing Tag or a Tag of another type, and the existing null check still returns early. I am not moving the repeated lookup into a shared helper. The three sites are short, and the bodies after the check probably differ, so a helper would hide more than it saves. No other code needs to change. Behaviour on these handlers should stay the same, especially where Tag is null or of the wrong type.